The cadaster lot code does not build. It calls an area method on the outline, a utilities method on the document, and a truncation method on the edge line, none of which the project provides. It also formats the area label with a ToArea call that nothing defines. Other cadaster screens and commands refer to the parcel class as LOT, so they fail too. Lots need to load again, with their area label written to the configured number of decimals and their edge labels placed along the edge.

The lot class reads the lot ID and area unit either from a split string or from the typed values. Both branches take the area from the outline through `pl.area()`, which the project does not provide. The constructor then builds `AreaLabel` from `area.ToArea(Projection.geodetic)` plus the unit, and nothing defines that extension. When only two typed values exist, it gets the projection and unit through `doc.Utils()`. The label-point helper calls `ln.Trunc` on the edge line. All of these are unresolved names, so the file fails to compile and takes the cadaster screens with it.

I'll point each call at a member that probably exists. The outline gets its `Area` property, and the edge line gets `GetPointAtDist`. The `d == 1` branch keeps measuring half of `Cadaster_Settings.thEdge`, and the catch around it stays. For the document I'll use `MapUtils.GetProjectionWithUnit(doc)`. Its tuple shape needs a look to confirm it matches `(Projection, UnitLANNODEX)`. The area still comes from the outline itself, as the comment requires. I'll give `ToArea` a small static class beside the lot. It formats with `"F" + Cadaster_Settings.nodArea` and does not use the geodetic flag, because the area is already measured on the surface that flag chose.

Other screens and commands refer to the parcel class as `LOT`. A global alias solves this in one place, without renaming the class or editing every caller. The unit's `Abbreviation()` and `XdataApps.LOT_HEADER` come from other files in the same effort. A test should pin down three things. The label must use exactly `nodArea` decimals followed by a space and the unit. The default unit must be "sq." plus the drawing unit's abbreviation. For `d == 1`, the edge point must sit at half of `thEdge`.